When a template contains an opening `<%` marker with no matching close marker after it, the parser takes a substring and deletes using a negative length, which garbles the output. An unclosed marker should instead be left as it is, and parsing should carry on after it.

Right now, after finding the open marker at `i`, the code searches for `closeTag` from `k` using `PosEx`. If there is no close marker, `j` comes back as 0. In the `qx` branch it then extracts `tempSource` from `i + 2` with length `j - i - 2`, and deletes `j - i + 2` characters at `i`. Both lengths are negative or meaningless in that case. The existing comment even admits this and tells the reader to keep later changes consistent with it. I want to stop relying on that.

The fix is a guard on `j < i + 2`. That covers `j` being 0, and also a close position that lies before the open marker's body. In that case I leave `tempSource` untouched and set `k = i + 2`, so the next scan starts past this open marker and cannot loop on it. The normal `qx` path stays the same and only runs in the else branch. I'll also rewrite the comment to describe the new behaviour.

The earlier `%>` check with its two-character delete still runs before this guard. It still needs a look at how it behaves when `j` is 0.

A test should cover three inputs. An unclosed `<%` at the end should stay literally in the output. An unclosed marker followed by more text should not hang. A well-formed tag should still be substituted as before.